The add-in's code is cluttered with casts that do nothing. Examples are a double cast through `Excel._Worksheet` when looking up a named range, `(string)` on values that are already strings, and an `Application` cast on an object that is already one. The noise makes the lookups harder to read and review. I want them cleaned up with behaviour left exactly as it is.

In `UniqueValuesInRange` the sheet comes from `Worksheets[sheetName]`. It is cast to `Excel.Worksheet`, then cast again to `Excel._Worksheet`, and only then is `Range[rangeName, rangeName]` used. The extra `_Worksheet` step is probably there to get around the ambiguity between the `Range` property and the `Range` event. That ambiguity is not a problem when the indexer is read with two arguments, so a single cast to `Excel.Worksheet` should compile and resolve to the same COM member. Passing the name as both corners still resolves to the whole named range.

The same cleanup touches other files. The `(string)` casts on `parameters[...]` go, because the dictionary is `Dictionary<string, string>`. The `(Application)` casts on `Globals.ThisAddIn.Application` also go, since that is already typed as `Application`. I keep the cast on the worksheet lookup because the indexer returns `object`. A build check plus a quick run against a sheet with a named range is enough to confirm the unique values come back unchanged.